The private list of area behaviours in CaveDragonAreasView is named _areasAreaBehaviours. The doubled word makes the name awkward and misleading when reading or searching the view. It should get a clear name that says what it holds, with no change in behaviour.

CaveDragonAreasView keeps a private List of IDragonAreaBehaviour. It fills the list once in Awake from GetComponentsInChildren, and GetAreaBehaviour looks up entries in it by CaveElement id. The field is called _areasAreaBehaviours, which repeats "area" for no reason. I want to rename it to _areaBehaviours. The field is private, so I don't need an alias or a wrapper property. Renaming every use inside the class is enough: the initializer, the assignment in Awake, and the FirstOrDefault lookup. The methods in between, such as AreaStart, probably go through GetAreaBehaviour, but I still need to check them for any direct use of the old name.

This is a pure rename, so there is no new logic to test. If it compiles, it is correct. I am keeping two existing caveats as they are. The list is collected only once in Awake, so children added later are not found. GetAreaBehaviour returns null for an unknown id, and its callers do not check for that. Both issues are outside the scope of this rename.